The event providers in NxSetupAPILib ask for their connection points with interface IDs written out as raw byte arrays. Nobody can tell which interface a given array stands for, and it can silently fall out of step with the interop types. Each provider should take its ID from the event interface it serves.

Init builds riid from a sixteen-byte literal, passes it to FindConnectionPoint on m_ConnectionPointContainer, and then casts pCP to IConnectionPoint. That cast does nothing, because pCP is already declared as IConnectionPoint. The byte array says nothing about which interface it names. If the interop definition of _IChannelManagerEvents ever changes, the provider would ask for the wrong connection point and give no hint why. I want to take the ID from typeof(nxSetupInterfaceLib._IChannelManagerEvents).GUID, so it comes from the same type the sinks implement, and to drop the useless cast.

A shared table of GUID constants would still leave two copies to keep in step, so reading GUID off the type is better. The same pattern appears in the sibling providers for _INxChannelEvents, 2 and 3, _INxDeviceEvents, _INxDeviceManagerEvents, _INxDriverEvents and _IChannelManagerEvents2, and they should all move together. Behaviour should not change if the interop GUIDs match the old bytes. A test should check, for each provider, that the type's GUID equals the GUID the old literal produced, and that Advise still connects.